Two bugs show up in the shop item display. First, the group bonus message mangles its text: every letter "n" in the table message becomes a line-break marker, so ordinary words come out broken. Only real line breaks should turn into breaks on screen. Second, the free-gacha countdown is never actually stopped when an item is refreshed, so several timers can run at once on the same item. Both need fixing because players see garbled text and a countdown that misbehaves.

Today the bonus message code calls Replace("n", "\\n") on kData.strMessage. That hits every plain letter n, not only newline characters, so words get split. The intent is to turn real newline characters into the "\\n" marker that GetLineFeed later converts back. So the search string should be "\n" and the replacement stays "\\n". Messages with no real line breaks then pass through unchanged. The separator handling for eventString stays as it is.

For the free-cash timer, the code calls StopCoroutine(FreeCashTimer()). That builds a fresh enumerator, which Unity never matched to any running coroutine, so the earlier timer keeps going. Every refresh of an item that has an entry in SceneShop.instance.m_dicFreeCash then stacks another timer. I'll keep the Coroutine handle that StartCoroutine returns in a field and stop it by that handle, clearing the field, before deciding whether to start a new one. I prefer this to StopAllCoroutines because that would also kill unrelated coroutines on the item. The nearby comment mentions the same caveat for the event timer, so that spot probably needs the same fix and still needs a look. A test should check that refreshing an item twice leaves only one timer running. It should also check that a message holding the letter n renders intact while a real newline still breaks the line.